Each module names its localized-string class differently (CollectDocumentArticlesResources, ResourceStrings, Resources2, CountConfectioneryResources), so every reference to a message reads differently and is long to type. I want one short, uniform name in every module, with the same messages shown to users as today.

In this validation step the code counts the distinct No values of the checked rows in Trd_Actions_CollectDocumentArticles_DocumentsList_Row. If there is more than one, it throws xMarked_more_than_one_document. It then asks Parameters.DocumentCollected about the first checked No and throws xSelected_document_is_collected if that document is already collected. Both messages come from CollectDocumentArticlesResources. The logic is fine. Only the class name differs from the other modules. I am renaming the resource class itself to R in each namespace rather than adding a using alias per file, because an alias would keep the old names alive and leave the inconsistency behind.

The keys and conditions here stay exactly as they are. Only the qualifier changes. The rename reaches further than this file. Every sibling file in the namespace has to change, including the fully qualified zentevan.Trd.Actions.CollectDocumentArticles references. The Optimum.Wrk.Tasks Resources2 and CountConfectionery references change too. The generated designer class and its embedded resource base name probably need checking, so that ResourceManager lookups still find the .resx. A test should confirm that these exceptions still carry the same localized text for each culture.